The single-usage report page shows no heading that names the application groups it is showing. The page holds the selected group keys in lower case, so it cannot show the names as users know them, such as "KeldaWriter". The UI needs a way to ask for that title, for example through ui-api/analytics/usageSingle/getTitle with a type and a list of group keys, so the page can label its contents.

The activity report database can already map common ids back to application groups. `GetCommonGroupsAsync` reads every activity's "name", matches it by `GetCommonId` on the lower-cased key, and builds a group whose `Name` is the key as first seen. Nothing yet accepts raw keys with a group type, and no UI endpoint returns a title. I'll add a default interface overload that takes the group type and a string array of keys, turns them into common ids, and re-creates the groups with the requested type. Casing is then handled in one place and existing implementations keep working.

The endpoint reads `type` and `groupKeys`, splits the keys on commas, and only then URL-decodes each one. That way an escaped comma, as in "no%2Csuch", stays part of a single key. It returns a small object holding `title`. While I'm here, I'll rename `CommonGroup` to `ActivityReportCommonGroup` and move it into the activity report namespace. `CommonKey` stays in Grouping, which probably needs a look in other callers.

The test should pin down three things:
- a lower-case key resolves to the stored casing;
- an unknown key, including one with an escaped comma, is dropped without an error;
- a caller who is not signed in gets Unauthorized.